The placement-restriction code is hard to read because its loop variables and counters carry meaningless names like num, item, item2 and tier2, and a tag array is copied into a throwaway local. We want descriptive names throughout, with behaviour left exactly as it is.

This file validates placement. It copies validateAffectedTilesWithTags into a local array before looping over it. The per-region limit check counts matching buildings in a counter called num, with a loop variable called item. The logic is fine, but num says nothing about what is being counted. The same vague names appear across the sibling restriction classes, so I am renaming them all in one pass: countInRegion, building, minDistanceSq, houseTier, connectionTile and so on. I am iterating the tag field directly. If the field is null it still throws, so the comment saying the asset must set it stays accurate.

This is a pure rename, so what matters is that no comparison changes. The ++countInRegion >= allowedWithoutPermit pre-increment has to stay exactly as it is. In the house-tier check I am dropping the (bool) cast; that only holds if SettlementTier converts implicitly to bool, which probably means a Unity object truthiness check, and I need to confirm that. Existing restriction tests should pass unchanged. If anything is worth adding, it is a boundary test on the region limit.